The command interpreter that drives the game headlessly cannot report where an object is. A script can move the player, wait frames, print the scene name and quit, but it cannot check where things ended up. I want a command that prints an object's position, rotation and, when it has a rigidbody, its velocity.

Commands.Run switches on the first word. Input and event cases fall through to a trailing Host.Frame(). Cases like "frames", "wait" and "scene" return true right away, and "scene" writes the active scene's name to the output writer. There is nothing that reports on a particular object, so checking a teleport or a launch from a script means guessing. I'll add a "show" case in the same style as "scene": it resolves the path with the existing Find helper, writes one line, and returns without advancing a frame. That way inspecting an object never changes the simulation.

The line gives the name, transform.position and eulerAngles. Velocity is appended only when a Rigidbody exists, and " (inactive)" is appended when the object isn't active in the hierarchy, since Find may still return it. The header comment listing commands needs the new entry. A test should run "show" on the player after a teleport and check the printed position and rotation. It should also check that an object without a body prints no velocity.